Mixing today only works from actual pickup objects placed in a pot. Some crafting, such as casting a mould with an ore, knows only the item IDs involved. It needs a way to find the matching recipe and its result from those IDs, picking the biggest recipe when several match.

The existing CheckForMix works on a list of PickupableObject. Through GetHighestCombo it picks the recipe with the most ingredients and returns a new pickup for its result. A mould-and-ore cast, or any caller that holds only IDs, would have to build throwaway pickups just to ask the question. So I add an overload taking List<int>. It loops over the recipes and keeps the one whose ItemsForComboCount is highest among those where recipe.Contains(itemIDs) holds. Ties keep the first recipe found, because the comparison is strictly greater. When nothing matches it returns null.

This relies on a CraftableRecipe.Contains overload for ID lists that does not consume IDs, and that overload needs a look or has to be written. A test should pin down a few things. A mould plus an ore yields the expected result. An unmatched pair yields null. When a smaller recipe is a subset of a larger one, the larger one wins.